Levels only load and behave correctly when they are square. A level file whose width differs from its height puts cells in the wrong place or crashes on wall and off-grid checks, so agents path through walls or the game faults. Rectangular levels of any width and height should load, report their size correctly and answer wall and bounds queries correctly.

The loader reads width and then height from the file and allocates grid as [height, width], so the first dimension is rows. Every lookup, including IsWall, indexes grid[x, y] with x as the column. Width returns GetLength(1) and Height returns GetLength(0), and the bounds checks in IsWall and IsOffGrid compare x against GetLength(1). So each check is consistent with a row-major layout, but the actual index is column-first. On a square map the mismatch cancels out. On a non-square map a coordinate that passes the bounds test can still overflow the first dimension or land on the wrong cell. The existing test helper wrote the row count as both dimensions, which is why this never showed up.

I'll make the array column-major, [width, height], to match the grid[x, y] convention everywhere. That means Width becomes GetLength(0), Height becomes GetLength(1), and the IsWall and IsOffGrid bounds use the same pairing. This is simpler than reversing every grid[x, y] access in the codebase. The parsing loop over curRow probably already stores cells as grid[col, curRow], but that still needs a look. The test helper should write the real row width. A test should drop a level wider than it is tall, check IsWall at the far column, and confirm pathing reaches an item near the right edge.